The fiber group search filter lowercases each group's Name twice before the substring test. The second call does nothing and makes the line harder to read. Please simplify it so the filter reads clearly while matching exactly the same groups as before.

Inside the search-text filter in the fiber group view model, the predicate passed to Where calls ToLower on fiberGroup.Name and then calls ToLower again on the result. Lowercasing a string that is already lowercase with the same culture rules returns the same string, so the second call has no effect on which groups match. It only costs an extra allocation per group and reads like a mistake. Dropping one call keeps the comparison at Name.ToLower() against _searchText.ToLower(), which is the case-insensitive substring match the comment above describes, for example "Fe" matching "North Feeder".

I am keeping this to the one redundant call. I am not switching to an IndexOf with StringComparison overload, because that could change culture-specific matching and this is meant to be a no-op cleanup. A test should confirm that mixed-case queries still return the same groups as before.